When a user selects a patient in a group, opens a new job, goes back to the Patient tab and selects a patient in the group again, one Edit/Delete Patient removes more than that one patient from the group. Each delete should remove exactly the selected patient, however often the user has left and returned to the screen.

The scenario is a group with two patients, Berger and Huber. I select the group and the first patient, click buttonNewJob so the header strip moves to the JobType tab, then switch back to the Patient tab with SelectTab and make the same selections again. After one Edit/DeletePatient click, only Huber, Anna should be left in the group. My suspicion is that returning to the patient screen registers the delete menu handler, or the group and patient selection handlers, a second time without removing the first. One click then runs the delete twice: the first call removes Berger and the second removes whoever is selected next. That is probably in the tab activation or screen-entry code, and it still needs a look.

I would rather make the wiring idempotent, by unsubscribing on leave or subscribing only once, than guard the delete against a second call. A guard would hide the duplicate handler and leave other duplicated menu actions broken. The test pins down the exact remaining list, so a delete that removes two patients fails, and so does one that removes none. It also asserts that the tab really changes to JobType and that SelectTab back to Patient returns true, so the round trip is actually exercised. Other menu commands that go through the same entry path probably deserve the same check.